In a project's Mails tab, most of the mail list's commands do nothing. Delete, mark as read, mark as unread, reply, reply all, forward, view source and "add comment" can be clicked, but nothing happens. Double-clicking a mail does not open it either. Only the label commands work today.

These commands should behave as they do elsewhere in the app:
- Deleting takes the selected mails out of the project, as the search view's delete does.
- The read state changes for the whole selection.
- Reply and forward open the compose window.
- View source shows the source of the mail currently in the viewer.
- Add comment starts a new project comment that names the selected mails.
- A double-click opens the mail in its own window.

Users expect all of this from the project view.

Right now this control only reacts to the mail list's label items. New label, apply label and remove-from-label each have a handler that goes through Window.GetWindow(this). The mail list probably raises events for the other menu items too, but nothing subscribes to them, so every click is silently dropped. The fix is to give each event a handler here and subscribe them all in the construction code, next to the existing label subscriptions.

Most handlers just pass the selection on to services that already exist:
- **Mark as read and unread:** I run SetSeenAsync over pmlcList.SelectedItems and await them together with Task.WhenAll. An empty selection then simply does nothing.
- **Reply and reply all:** these go to MailMessageWindowJobs.OpenReplyAsync with pmlcList.SelectedMessageVM, differing only in the reply-all flag.
- **Forward:** this uses the window's ForwardAsync extension.
- **Double-click:** this hands the clicked ProjectMessageVM to MailWindowExtensions.OpenNewWindow.

These are async void event handlers, so I keep each one a thin await.

**Delete** needs more care. Removing a mail from a shared project should only be allowed where the user may edit, so I check IsEditPossible(true, messages) before calling ProjectVM.RemoveMailsAsync. That mirrors what the search view's delete probably does. I still need to confirm what the true argument means there. This event's arguments are plain EventArgs rather than ItemClickEventArgs, so the handler signature has to match that.

**View source** reads the mail from mivcViewer.DataContext as a MessageBaseVM rather than from the list selection. It is meant to show the source of the mail the viewer displays. When nothing is shown, the cast gives null, and ViewSource should do nothing. I need to verify that ViewSource tolerates a null message.

**Add comment** opens ProjectCommentEditWindow.LoadNewComment centred on the owner window. It gets the project item and the selected mails as an array, with no existing comment (null), and runs as a modal dialog.

Tests should pin down the following:
- Each menu item reaches its action.
- Marking read or unread touches every selected mail and tolerates an empty selection.
- Delete is refused when IsEditPossible says no.
- View source with an empty viewer opens nothing.
- Reply and forward act on the selected message.
- A double-click opens exactly the clicked mail.